Across the viewer project, bare `Cursors` references are about to become ambiguous, probably because another `Cursors` type is coming into scope. The code still needs to build and keep using the usual WinForms cursors: hand, resize, split, wait and default.

In the comment plugin's cursor switch, the drag and hover states for the rect and tip request `Cursors.Hand` through `DoPluginChangeCallback` with a `MouseCursorChange`. The size-grip states request `Cursors.SizeNWSE`. The same unqualified name appears in the zoom plugin, the retractable panels, the gradient control, the hint box and the CSV export list. Once a second `Cursors` type becomes visible through a using directive, which is probably what is happening across these files, the compiler cannot resolve the name. I want the behaviour to stay identical.

I could add a using alias in every file, but full qualification with `System.Windows.Forms.Cursors` is explicit at each call site and does not hide the other type from code that may want it. So I qualify every use in each touched file. A full build should confirm that no bare `Cursors` is left. Then I should check by hand that hovering and dragging a comment still shows the hand and NWSE cursors.